The launcher form's gamepad code names the XInput wrapper type inconsistently. It writes the fully qualified XInput.Wrapper.X in some places and the short X in others. The references should be made uniform so the code reads cleanly and consistently. Gamepad behavior must not change.

The form already uses the short name X elsewhere. The pads array initializer lists X.Gamepad_1, X.Gamepad_2 and so on, and the loop iterates X.Gamepad. That means X probably already resolves through a using directive for the XInput.Wrapper namespace at the top of the file, though I should confirm that. Three spots still spell out XInput.Wrapper.X: the declared type of the pads field, the IsAvailable check before polling starts, and the StopPolling call in the close handler. The mix is harmless but noisy, and it makes the reader wonder whether two different types are involved.

I'll shorten those three references to X. I won't go the other way and fully qualify every use, because the short form is already the majority and reads better. The one risk is a name clash: if anything else in scope is called X, the short form could bind to the wrong thing. Checking that the file still compiles settles it. Runtime behavior is identical, so no new test is needed. A quick manual check that the pads still poll, and that polling stops when the form closes, is enough.